In the town hall (Ratusz) panel, the trade-network offer for the Ludzie faction shows up even when the hall belongs to a different player than the one whose turn it is. It should appear only for the owner. Separately, the exit button's colour after an upgrade comes out wrong instead of a mid green.

The condition for offering siecHandlowa requires four filled tag slots and that the current player's faction is "Ludzie". Then it reads that player's ludzieDrzewo. It never checks that the hall belongs to manadzerTury.aktualnyGracz. As a result, any Ludzie player who opens someone else's hall can trigger the trade-network logic, charging their own tree against another player's building. I add numerPosiadacza == manadzerTury.aktualnyGracz to the guard, ahead of the faction check. This matches how the capital's market roll is being limited to its own player. Checking ownership inside the inner block would also work, but gating the whole branch is simpler and keeps the faction test unchanged.

The exitButton colour uses new Color(0, 125, 0). Unity's Color takes floats from 0 to 1, so 125 saturates to full green. I change it to 125f/255f. A test should open a Ludzie hall owned by another player and confirm that the trade-network branch does not fire.